The print tests for purchase orders, cash receipts and prompt payments set up their own small layouts in the Param table before printing. Because of that they prove only that those hand-written layouts render. They prove nothing about the layouts the product actually ships. The tests should print through the shipped layouts and check that the real documents carry the expected values: order number, quantity, receipt and payment details. Otherwise a broken or missing default layout would pass unnoticed.

Right now the purchase-order preview test calls AddSection three times for PURCHASE_ORDER_PRINT_FORMAT. It writes a DOCUMENT_HEADER that opens a REPORT and prints "Order %OrderNo% by %EnteredByName%", a LINE_DETAILS row of "%ProductCode% %Quantity%", and a DOCUMENT_FOOTER that closes the report. The assertions then match those combined strings, such as ">Order PO… by Anna Lee<" and ">WIDGET 3<". So the test checks that our own template works, not that the product's format does. The same pattern shows up in PrintingTests with AddFormatSection and in PrintJobsTests with AddSection, for cash receipts and prompt payments.

I am dropping the seeded sections so that clsPrintPurchaseOrder.PrintPurchaseOrder falls back to whatever layout ships. That means the assertions have to follow the shipped markup. I don't control its wording, so I won't assert combined sentences. Instead I check that the order number and the formatted quantity each appear as whole label text, ">" & sOrderNo & "<" and ">" & FormatNumber(3.0, "Decimal") & "<". I assume the shipped layout gives each value its own label. I should confirm that against the shipped format before relying on it. The other option is to keep seeding a format that mirrors the shipped one, but that would reintroduce the same blind spot.

Text presence alone does not prove placement, so I also render the preview markup to a page with PrintLayoutsTransportServicesTests.PreviewPages. Then I assert ink with PrintedPage.HasInk in the area at 150, 10, 55, 6, where the shipped layout puts the order number. PrintingTests uses the same area for its PDF check, which keeps the two tests consistent. The existing assertions stay: one preview, PrintedFlag set to 1, and an empty message history. The sibling tests switch to per-field checks such as ">RC0001<" and ">Washer<".